Tests that read the dome program's log files while the program is still running can fail with sharing violations, because the program keeps those logs open for writing. The tests need to read a log in progress reliably, without disturbing the program's own writes.

Today the tests read MiveViaUSBCard_Log.txt, its Old_ copy and the ASCOM log with File.ReadAllText. That call probably opens the file with a share mode that does not allow another writer, so it clashes with the running program that holds the log open for writing or rotates it. I want one helper in the Repo test module, next to OpenedLines. It opens the file read-only with FileShare.ReadWrite Or FileShare.Delete, so the writer and any rotation or delete can go on. It returns an empty string when the file does not exist yet, for example when there is no Old_ log, so callers can concatenate without extra checks.

Each ReadAllText call on these logs switches over to the helper. In the safety test, the wait for DriverError.ErrorNum = 1000 is racy, because the command worker clears that code once it has stopped the dome. I poll the log for its "1000 Dome Rotate To Slow" line, which stays. The FTP test setup also turns off the HTML export JPG options.